The FloatingText label prefab gets set up in the core-screens setup, even though it is a prefab asset like the others. It should be registered with the rest of the prefab assets, so that FloatingText has its label wherever prefabs are built, not only when the core screens are set up.

Right now Core.Build does several jobs. It sets up the card detail, turns off the settings' _languageGO and _creditsGO sub-panels, and, guarded by a static _floatingTextPrefab null check, calls Prefabs.Asset("FloatingText", typeof(UILabel)). Core keeps that field only for the guard and never reads it otherwise. This is the wrong owner for the call: the label is a plain asset, and Prefabs already builds assets like EndlessDropItem and GoldRushChestbox with the same Asset call. So the FloatingText label is probably only there if Core.Build has run.

I'll move that Asset call into Prefabs next to those two, with a short comment. Then I'll delete the field, the guard and the mention in Core's summary. The guard presumably kept Build from registering the asset twice. Prefabs' building code needs a check that it really runs only once, rather than my adding a new guard there. While touching Prefabs I'm also tidying the layer numbers. I'll make Battle's layer constants public, add HouseLayer, and use them in Prefabs and the whale setup in place of the duplicates and magic numbers. A test should load FloatingText after prefab setup with no core screens built and confirm it carries a UILabel.